The request builders for the Turkish IDP payment plugin use raw numbers and unnecessary casts and conversions. Examples are the hard-coded 0x01 for the sale transaction type, `Convert.ToByte(7)` for a sub-type, and an upcast to `BaseRequest` before reading the amount breakdown. These make the intent hard to read and make it easy for the values to drift from the named transaction-type constants used elsewhere. The code should state its meaning through the existing named constants and plain assignments, and behaviour should stay exactly the same.

Right now the original-data builder and the purchase builder both set `TransType` to the literal 0x01. Other code already compares `stTrans.TransType` against `Constants.TranType.SALE`, so the literal probably means the same value, but a reader can't tell that. I'll point both assignments at `Constants.TranType.SALE`. That makes the sale meaning explicit and keeps the builders in step with the later checks. Before relying on that, I need to confirm that SALE really is 0x01 and that its type is assignable to `TransType` without a cast. The refund still uses 0x05. I'll leave it alone here rather than guess which constant it maps to.

The refund builder goes through `Convert.ToByte(7)` to set `SubTransType`. A plain constant 7 fits a byte field implicitly, so the runtime conversion adds nothing. The other builder casts `request` to `BaseRequest` to reach `AmountBreakdown`. If `request` is already that type, or a subtype that exposes it, the cast is noise and can go. I'll check its declared type so the member still resolves. The same cleanup fits related code: drop the `(byte)` casts on `LineFormat` comparisons, the `Convert.ToByte` on `PointUsageScenario`, and the redundant `(uint)` casts on the Json interop return values. Each of those is only valid if the field and constant types already line up.

None of this should change any value sent to the terminal. A test should build sale, refund and original-data requests and assert that `TransType` is 0x01 for sale, `SubTransType` is 7 for refund, and `stOriginalTransData.Amount` equals the total times 100 truncated to uint.